When a handle is not of the requested type, DownCast on the Geom_Surface wrapper and its sibling wrappers still hands back an owning wrapper around a null native pointer. Callers cannot simply test the result for null, and a failed cast goes unnoticed until the object is used. A failed cast should return null.

Right now Geom_Surface.DownCast passes whatever pointer Geom_Surface_DownCast returns straight into a new Geom_Surface with ownership true. It then checks SWIGPendingException and returns the wrapper. On a type mismatch the native side probably gives back a zero pointer, so the caller gets a non-null object that holds nothing. The doc comment even warns callers about this. I want to keep the native call and the pending-exception check exactly where they are, and only guard the construction: store the result in an IntPtr, and build the wrapper only when it is not IntPtr.Zero, otherwise return null. That matches the usual SWIG pattern for nullable pointer returns, and it keeps the method's signature and the check order the same.

The comment needs updating to say null is returned on mismatch. The same edit applies to every generated DownCast, including Geom_Curve, Geom_Plane, the Law, IntPatch, AIS, GeomPlate and GeomFill classes. Where `IntPtr` is not imported, I'll write it as global::System.IntPtr. Callers that currently test the native handle should probably be reviewed and switched to null checks. A test should downcast a non-surface transient and expect null, downcast a real surface and get a usable wrapper, and confirm that a pending native exception still throws.